Opening the friend match top screen can throw a null reference when the maintenance detail data has not been loaded or is absent. The screen should still open in that case and show the default caution text about the five-per-day follow-friend challenge limit, not the player-substitution notice, instead of breaking.

When the friend match top screen is set up, the caution label Label3 is switched based on dataControlScript.maintenance_detail. The current condition calls ContainsKey on maintenance_detail straight away, then checks that the "friend_match_player_change_maintenance" entry is non-null and equals "0". If maintenance_detail itself is null, which probably happens when the maintenance data has not come back from the server yet or was never sent, ContainsKey throws. The rest of the setup then probably never runs.

I'll add a null check on maintenance_detail at the front of the existing && chain. Short-circuit evaluation then sends a null dictionary to the else branch, which shows the five-per-day text. That matches what already happens when the key is missing or the value is not "0". I'm choosing this over initialising the dictionary somewhere else, because it keeps the fix local and needs no other changes. Other readers of maintenance_detail may need the same guard, and that still needs a look. A test should cover three cases: a null dictionary gives the five-per-day text and no exception, a value of "0" gives the substitution notice, and any other value gives the five-per-day text.